ModeRampage's bot spawn check compares the hit object's layer against a raw 13 in two places. Other gameplay code uses the same magic numbers. The literal hides that it means the ground layer. If the layer index ever changes, these checks silently break. It should name the ground layer the way the rest of the project will.

Both spawn paths in ModeRampage do the same thing. They cast down 150 units from a point 150 above a random spot on the respawn ring around the player, with mask -1. The spot is accepted only when the first collider hit has layer 13, which means ground, so roofs and props are rejected. Then the bot count is checked against MAX_COUNT_BOT. The number 13 carries that meaning only through a comment. Survival mode, Character's blood decal raycast and others repeat the same literal, and there are layer 9 and a 0.7 s delay elsewhere. I'd rather point everything at one shared constant on GameEngine.Engine, LAYER_GROUND, than add a per-class constant or a LayerMask.NameToLayer lookup. A per-class constant would just copy the number again. The name lookup costs a string search and fails quietly on a typo.

The constant must equal 13 exactly, or spawning stops. A test should pin that down. It should confirm that a ground hit still spawns and a hit on a non-ground layer does not. I also update the comment to say "ground layer".